Ribbon construction cannot be exercised in the test suite. On a runtime without WPF, such as Mono, building the "Сметная информация" tab fails before any panel or button exists. The assembly's types cannot all be enumerated, and the building code depends on the application class, whose fields name WPF types. I want the ribbon built in full there: the tab, the "Сметные нормы", "Предупреждения" and "Режим просмотра" panels, and one button per command. Only the final hand-off to the application class may fail. Revit must behave exactly as it does now.

Tools.BuildUI takes the tab name from ExternalApplication.NormsTabName. It collects commands with assembly.GetTypes(), keeping non-abstract types assignable to IExternalCommand. It then fills three panels. While creating buttons it writes straight into ExternalApplication's static members: NormsPanelButton, ChangeWarningPulldown, ReexportWarningPulldown, ExitViewModeButton, ContextWarningPanel and ContextModePanel. In Revit this works. Under the test host on Mono there are two problems.

The first is GetTypes. The assembly holds types that refer to WPF. On a runtime without WPF those types fail to load, and GetTypes throws ReflectionTypeLoadException instead of returning the rest. I'll wrap it in a small helper, LoadableTypes. It catches that exception and returns the non-null entries of ex.Types. So the unloadable types drop out, and every command that can load still gets its button. In Revit nothing fails to load, so the helper returns the same set as before. While I'm in that query I'll switch the filter to check GetInterfaces() for IExternalCommand. For concrete classes this selects the same types, but it still needs a glance against the real command list.

The second problem is ExternalApplication itself. Its fields name WPF types, so the type cannot load on Mono. Because BuildUI's body reaches into ExternalApplication all through, the method probably fails as a whole before it creates anything. So BuildUI must stop touching that class while it builds. The tab name becomes a public constant, TabName, with the same text "Сметная информация". I'll add a comment saying it must match ExternalApplication.NormsTabName, since the two can now drift apart.

The two button checks currently use nameof(NormsPanelVisibilityCommand) and nameof(ExitModeViewCommand). I'll replace them with the literal strings "NormsPanelVisibilityCommand" and "ExitModeViewCommand". That matches how the other command groups are already matched by name, and it keeps BuildUI free of references to those types. The buttons, pulldowns and panels are held in locals, and one private method, HandOn, stores them all into ExternalApplication at the very end. Then on Mono the ribbon is complete, and the only failure is the TypeLoadException when HandOn runs. The test can catch that narrowly.

I could instead make ExternalApplication loadable without WPF by moving its WPF-typed fields elsewhere. That means restructuring the class the whole add-in uses, only for the tests' sake. Keeping the hand-off in one place is far smaller, and it leaves ExternalApplication's contract as it is. Some edge cases: if a command type is missing, normsPanelButton or exitViewModeButton stays null and is passed on as null. Before, ExternalApplication's field simply kept its earlier value, probably also null. The order of assignment changes from interleaved to all at the end. That shouldn't matter, since nothing reads those fields during BuildUI, though it is worth confirming. The resourcesType parameter and the pulldown contents stay as they are.

The test should build a UIControlledApplication on a TestModel and call BuildUI with the assembly of NormsUpdater. It should tolerate only a TypeLoadException whose message mentions ExternalApplication. It then checks that a tab with id "Сметная информация" exists, with panels titled "Сметные нормы", "Предупреждения" and "Режим просмотра" in that order. It checks that the number of push buttons whose command id starts with the tab's CustomCtrl prefix equals the command count, currently 27. That count exposes any command lost to the type filtering. It also looks up NormsSetCommand and ExitModeViewCommand by their full command ids, one on the norms panel and one on the mode panel.